Registering or deregistering an app device for push notifications always reports success, even when the server call fails or returns an error status. Callers need the true outcome so they can retry or surface the failure instead of wrongly assuming the device is registered.

Right now both the deregister method and RegisterAppDevicesForPNs post the DTO through a WebApiService built by CreateWebApiService. They store the result in response and then ignore it, returning true unconditionally. The bool return type suggests callers expect a real answer, but a 4xx/5xx from the appdevices/registerforpn or deregisterforpn endpoints is silently treated as success. I'll return whether the response reports a success status instead.

The response may be null, since the Post wrapper probably returns null in some failure paths. So I'll use a null-conditional check compared to true, which maps null to false rather than throwing. Exceptions thrown by Post still propagate as before. Callers that relied on always getting true still need a look, to see that they now handle false sensibly. Tests should pin down three cases for each method: a success status gives true, an error status gives false, and a null response gives false.